The point resamplers are hard to read and maintain. Their dispatch methods hand the real work to private helpers whose short names say nothing about what they do. One helper copies points through unchanged, one does min/max thinning per pixel bucket, and one does the uneven-spacing scan, but none of that shows at the call sites. The same unclear calls repeat across every resampler variant. Give these helpers descriptive names, and use the same name for the same job in every resampler, so that someone reading any resampler can follow it. Resampling behaviour and output must stay exactly as they are.

Each resampler's entry method has the same shape. It first asks PointResamplerBase.ShouldResample whether thinning is needed. If not, it calls a helper (aji in the first section, llh in the second) with resamplingParams.IsCategoryData and returns. Otherwise it switches on resamplingMode. MinMax and MinOrMax both go to one helper (aje, lld) and differ only in the trailing boolean, false or true. ResamplingMode.None goes back to the copy helper but passes false for the category flag, and the comment says unreduced output always uses real x values. The uneven-spacing path sets pointSeries.Capacity to viewportWidth * 2 + 1 and then calls ajl for the scan. Nothing at any of these call sites says which helper copies, which thins, or what the boolean means.

The problem is purely readability. The other resamplers repeat the same pattern under different unclear names (kpq/kpm, bqh/bqd, jao/jak, bpc, qhx), so the same job looks like a different routine in each file. I want one vocabulary everywhere: CopyAllPoints for the pass-through, ResampleMinAndMax for the bucketed min/max with the keep-one flag, and MinMaxUnevenSpacing for the scan behind the uneven-spacing entry point. Reading one resampler should then explain all of them.

I'm choosing these names deliberately. It is tempting to split the min/max helper into two methods so the true/false flag goes away. That would duplicate the body in every element-type variant and risk drifting behaviour, so I keep the flag and let the name cover the shared job. I also avoid ResampleMinMax because the second section already calls a method by that name with one argument fewer, and reusing it would turn a rename into an overload that is easy to misread. ResampleMinAndMax stays distinct. I am also not folding the per-type copies into a shared generic base. That is a larger change with performance implications and does not belong in a rename.

The declarations have to change together with every call. They are probably in this file or in partial-class parts of the same resamplers, and I still need to find them. The two sections of this file look like separate types, so giving both a CopyAllPoints should not collide. I need to confirm that, because if they turn out to share a type, the same-named helpers only coexist as overloads when their parameter types differ. I also need to check whether reflection or any string lookup refers to the old names, which seems unlikely for private helpers. The sibling resampler files need the same treatment so the naming really is uniform.

The subtle point is argument order and the literal flags. The rename must not touch them. The no-resample branch passes IsCategoryData and the None branch passes false. MinMax passes false and MinOrMax passes true. The uneven-spacing call keeps its nine arguments in order, including both X bounds and isCategoryData. A careless rewrite could swap these and the code would still compile.

Tests should pin the behaviour that a rename must not move. With category data and ShouldResample returning false, the output should use category indices. With ResamplingMode.None, it should use real X values. MinMax should emit both extremes per bucket and MinOrMax only one. The uneven-spacing path should produce the same series as before for a fixed input and visible range. Running the existing resampler comparison tests before and after, with identical output, is the main check.